The PID tuning dialog for the Acadia, Acadia R1, Acadia R2, AcadieR0 and Evsanor parts always hides the auto-tune tab, so nobody can reach auto-tune. Designer user levels (FAE, MOUNTAIN, POWERUSER) need to see that tab again. Every other user should keep seeing it hidden.

Today the PID control's setup code puts tabPIDAutoTune into hideTabs and then removes it from tbcPID.TabPages. The comment says this keeps the page so it can be added back, but nothing ever adds it back, so the tab is gone for every user. Board.UserLevel already tells me who is signed in. The fix is to add the kept pages back right after the removal, but only when the level is "FAE", "MOUNTAIN" or "POWERUSER". Re-adding hideTabs.ToArray() with AddRange reuses the same TabPage instances instead of rebuilding them. I also update the comment so it says the tab is added back only for designer levels.

The same remove-without-restore pattern is in the AcadiaPIDUC, AcadiaR1PIDUC, AcadiaR2PIDUC and EvsanorPIDUC controls, so each of them gets the same one-line condition. The re-added tab probably lands at the end of the tab strip, which is fine. A test should go through each part family and open the PID tile twice, once with an empty user level and once with "FAE". It should assert that tbcPID contains tabPIDAutoTune only in the FAE case, and it should reset the user level afterwards.